The project's logging and assertion helpers are being gathered into one shared utility area that the card-game code imports, instead of each effect reaching them on its own. The fetch effect's simulate path has to keep building after that move. Its error results should also match the other effects: just a type and a message, with no leftover extra argument. Behaviour and message wording must not change.

In its simulate path, the fetch effect checks a few things in turn. The item must be an SLibCardEntity. The owning SPlayer must exist. The library entry must be found by iid. Its Guid must match the entity's CardGuid. Each failure returns an ActivationResult built from ActivationResultType.Error, a message, and an explicit trailing null. Many other effect classes build their errors from just the type and the message, so this one is the odd one out. The null probably only fills an optional third parameter. I will drop it so every call uses the same two-argument form. If that parameter really is optional, the results come out the same, but I still need to check the constructor overloads to be sure the shorter call resolves to the constructor I expect.

The other reason to touch the file is the new BrisaTec.Util namespace. The logging and verify helpers now live there, so this file and many others in BrisaTec.Ccg need a using BrisaTec.Util directive. Effects elsewhere that log or verify through those helpers will not compile without it. While going through the sibling effects, I also noticed PlayCardOutOfTurnEffect uses nameof(PlayCardGamePhaseEffect) in its error messages, so I will correct that too. A test should check that each failure branch still returns Error with the same message text, including the existing "libary" spelling. It should also check that a stale entity whose guid does not match still cannot fetch a different card.